The checker window no longer compiles. Its class is split across several partial files, and many of its members (event handlers, settings load/save helpers, the per-discipline check-upsert helpers and some check builders) are now defined in more than one of them, so the compiler rejects the duplicates. I want every member of the window to be defined exactly once, with the window behaving as it does now. Opening settings, saving model-health settings, adding discipline checks and navigating to elements must all work the same. Until this is fixed the plugin cannot be built or shipped.

This file is one of several partial files of `CheckerWindow`. It holds its own copies of `OpenParameterSettings` and `OpenEirSettings`, the parameter-name helpers `AddElementParameterNames` and `AddParameterName`, `LoadEirSettings` and `SaveEirSettings`, `SaveModelHealthSettings`, `EnsureModelHealthChecks`, the eight `EnsureXxChecks` helpers, and the builders `BuildArRoomLevelCheck` and `BuildArDoorRoomAssignmentCheck`. Members with the same signatures in the same partial class give a duplicate-member compile error. The other partial files have the same problem: the fields and constructor are declared twice, `OpenPhaseSelectionDialog` and `UsePhasesChecked` appear in more than one place, and so do `GetVisualStatus`, `ShowElementCore` and similar members.

The cause is duplication, not broken logic. The fix is to pick one home for each member and delete the others. This file keeps code that still calls what I plan to drop from it. The discipline dispatcher still calls `EnsureEomChecks`, `EnsureSsChecks` and `EnsureTxChecks`. `OpenEirSettingsCore` and `OpenParameterSettingsCore` stay here, and `LoadModelHealthSettings` still reads `_serializer`. So the surviving definitions have to live in another partial file. Before I delete each method here, I need to confirm that its twin really exists elsewhere with the same signature. Otherwise I would turn a duplicate-member error into a missing-member error.

I could instead keep the copies here and delete them from the other files. I am removing them here because this file's main job is the settings dialogs and the check builders, and the other partial files are also shedding their duplicates. The aim is for each member to end up in one partial file. Which copy survives matters less than the surviving copy behaving the same, so I will compare each pair before removing.

That comparison matters for a few details. `SaveModelHealthSettings` here creates the settings folder before writing, because `File.WriteAllText` does not create directories. It also writes UTF-8 with a byte order mark. The surviving version should do both, or saving on a fresh profile would fail or change the file encoding. `AddElementParameterNames` deliberately swallows exceptions so that names read before a failure are kept, and the remaining copy should keep that. `LoadEirSettings` calls `EnsureEmbeddedSettings` for the selected discipline, and `SaveEirSettings` writes to `GetEirSettingsPath()`. `EnsureModelHealthChecks` upserts three builders: pinned elements, unplaced views, and grids and links pinned. Each `EnsureXxChecks` returns early when `_checkset?.checks` is null. `BuildArRoomLevelCheck` reuses the generic level check under AR-ROM-003 and only swaps the group and texts. `BuildArDoorRoomAssignmentCheck` defines AR-DOW-007 with the `fromRoomToRoomAssigned` rule. If the remaining versions differ in any of these, I will keep the behaviour described here.

Nothing outside the `CheckerWindow` class should need to change. Event wiring that uses `OpenParameterSettings` or `OpenEirSettings` by name keeps working as long as one definition exists. A `using` that only the duplicated code needed can go. One of the other partial files already drops the `BimModelChecker.Plugin` import, for example, and I should check that nothing left in this file needs an import that becomes unused.

The main test is that the project compiles with no duplicate or missing members. Beyond that, I want behaviour pinned down. Selecting each discipline should still upsert its checks, including AR-ROM-003 and AR-DOW-007 for AR if the AR builder list uses them. The model-health checks should appear once. Saving model-health settings into a missing AppData folder should create the folder and write a BOM-prefixed UTF-8 file. Both settings buttons should still open their dialogs through the Revit context.